ModelManager has accumulated small bits of noise. It has an empty constructor that does nothing. One ShowModel overload sets Conf.instance.ModelName twice in a row. The other builds a zero vector by hand. I want the class tidied up without changing behaviour, so it is easier to read and maintain.

The ModelManager class declares a public parameterless constructor with an empty body. Since no other constructor is declared, the compiler already supplies an identical default one, so deleting it changes nothing. In the ShowModel overload that takes a position, a rotation and an optional parent, the assignment Conf.instance.ModelName = _name appears twice back to back. The second copy is a harmless duplicate, so I keep one. The other ShowModel passes new Vector3(0, 0, 0) to AddModel. Vector3.zero is the same value and says what is meant.

I am leaving behaviour alone on purpose. The comment notes that ShowModel has no already-loaded check and adds another instance on every call. That is a separate question and not part of this cleanup. This tidy-up goes along with similar small edits elsewhere in the project. There is no new logic to test. The check is simply that both ShowModel overloads still set ModelName and call AddModel with the same arguments as before.